On the card page, pictures whose view model sets an ImageMaxHeight come out with the wrong height: the container and the image are much shorter or taller than intended on most screens. The maximum height should be treated as density-independent units, so images look the same size across devices.

Right now the picture sub-control takes pictureViewModel.ImageMaxHeight and passes it through AndroidHelper.PxToDp before assigning it to the parent LinearLayout's LayoutParameters.Height and to _imageView.SetMaxHeight. Both of those Android APIs expect raw pixels. So the code treats the model value as pixels and turns it into dp, which is backwards. The value is meant to be in dp and has to become pixels. On a high-density screen this shrinks the image by the density factor instead of scaling it up.

The fix is to call AndroidHelper.DpToPx at all three call sites. I'm keeping the helper rather than doing the density math inline, since it is probably used elsewhere. The null check on LayoutParameters and the Invalidate and RequestLayout calls stay as they are. SetMaxHeight is called twice with the same value. That is redundant but does no harm, so I'm leaving it. Other users of ImageMaxHeight or PxToDp may have the same inversion and still need a look. A test should check that on a device with density above 1, the layout height equals ImageMaxHeight times the density.